The tests do not check that song select's header leads back to the live select. Many more new-design screens now get their way back from the shared header, and the test should reach the live select by going through song select and pressing back, instead of tapping a live stage button.

Right now the test walks through several scenes from MyPage and then taps "liveStage" to reach the live select. After that it waits for LiveSelectManager and goes on to the idle list. The scene setup is changing. The withReturner list grows to cover SongSelect, LiveSelect and many more screens, and the per-manager NewReturner showBackButton/showMyPageButton overrides go away in favour of the content table's headers. So the header's back button is now a real path that needs covering. Song select is a good place to prove it, because its back should land on the live select.

I'll reach song select through the existing ToLiveSelectBanner(0) helper and wait for SongSelectManager. Then I tap "backButton" and step until the current scene is Scene.LiveSelect, with the same 300-step limit the loop above uses. The rest stays as it is: Until<LiveSelectManager>, goIdleList, and the IngCharacterSelect check. The test should pin down that back from song select arrives at the live select scene and that its manager loads.